The mouse-input handling for visual elements is hard to read and maintain because several members it relies on have short, meaningless names: the router lookup of the element recorded for an event, the check that decides whether a press gets registered, the check for a mouse release, and the one-time flag on the client input data. Readers have to dig into each member to learn what it does. These members should carry names that say what they do, consistently at every use, with no change in how input events are handled.

Today, handling a press looks up the element recorded for the event through `Router.blw`, and `pressedOnElement` is true only when that lookup succeeds and returns this same element. Inside the hit-tested branch, `Visuelembase.dyb` decides whether the event is registered with the router, and `Visuelembase.cup` decides whether `DispatchMouseEvent` runs. Further down, `InputData.bbv` guards a claim that happens once: when the event is translated, the flag is clear and `HasDefaultElementInfo` returns false, the element info is filled in, `Setting1` may be set, and the flag is set to true. The logic is sound, but none of these names tells a reader what it means. The surrounding comments carry all the meaning, and they can drift from the code.

I am renaming rather than adding descriptive wrappers next to the old members, because wrappers would leave two names for each operation and readers would still meet the old ones. The new names follow what each member does at its call sites. `TryGetByKey` fits the shape of the lookup: a boolean result plus an out value. `IsMouseReleaseEvent` matches its role of gating dispatch after a release. `IsDefaultMode` names the check that gates registration. `Enabled` names the once-only flag. `Register`, `DispatchIfOwned` and `ReleaseByKey` already read well, so I leave them alone.

The renames only work if they are applied everywhere at once. The declarations in visuelembase and in the client input data must change, along with every caller. Another module calls `dyb` before `Router.Register`. Another calls `cup` and `cuq` around `ReleaseByKey`, so `cuq` becomes `IsMouseUpEvent` in the same pass. Related unclear names in neighbouring files, such as slot fields and event-router methods, are being cleaned up alongside. Some comments still name the old members, for example the one saying the press is passed on "when dyb accepts it" and mentions of `cuq`, `blr` and `bmc`. Those comments probably need a look so they do not point at names that no longer exist.

Behaviour must stay identical, so tests should pin down what the names guard. A press and release on the same element produces a click. A release on a different element does not. A press registers with the router only when the default-mode check accepts it. A release inside the element dispatches a mouse event. The element info and `Setting1` are written only on the first translated move, and later moves leave them untouched until the flag is cleared. Beyond that, a clean build is the main check that no caller still uses an old name.